The operation that reads orders with the database command sets up the home-delivery order object and its log object with the wrong constructor option. Both should start with their field values set to empty, so the rows they build come out clean and consistent.

Right now, inside the using block around the SqlCommand with CommandTimeout set to 0, I build EveTeslimOrders and EveTeslimOrders_Log by passing the named argument create: true. The goal is for both objects to start with empty field values before the SIPARISLER, CARI_HESAPLAR and STOKLAR data fills them. Judging by its name, create is probably about setting up storage rather than clearing values. Either way, it is not the option I want here. Both constructors probably also take a SetValueEmpty parameter, and I still need to confirm that in their definitions.

The fix is to pass SetValueEmpty: true to both constructors in place of create: true, and keep the Komut argument the same. No other file needs to change, because the parameter should already exist. I still need to check two things. First, whether dropping create means some setup step no longer runs, which would matter if later code depends on it. Second, what the other parameters default to. A test should build both objects this way and check that every field starts empty, and that the log entry matches the order entry.